The twine-selection controllers carry some small code noise that makes them harder to read and keep tidy. Instantiated button prefabs are cast to GameObject even though the result is already that type. One fade call ends with a stray extra semicolon. FadeCanvasGroup computes its elapsed time and percentage once before the loop only to overwrite them straight away. The wanted outcome is cleaner code in Control_CorrectTwine_a, and in the matching fade helper in Control_CorrectTwine, with no change at all in how buttons are built or how panels fade.

In Control_CorrectTwine_a, the brand and baler-type buttons are created with Instantiate(ButtonBrand) as GameObject and Instantiate(ButtonBalerType) as GameObject. The "as" is only needed if those fields are typed as plain Object, and the generic Instantiate probably already returns GameObject, so it likely does nothing. I still need to check that both fields really are declared as GameObject before I drop the cast. If they are, removing it changes nothing at runtime. The Lv5 fade call has a double semicolon. It is an empty statement that does no harm, but it is noise.

In FadeCanvasGroup, timeSinceStarted and percentageComplete are declared and set before the while loop, and the loop sets them again before it reads them. The values from before the loop are never used. I will declare both inside the loop body, so each one lives only as long as the iteration that needs it. The code already reads Time.time at the top of every iteration, so that stays the same. The start time, the lerp call, and the way SetActiveOff is handled further down all stay as they are. One edge case is a lerpTime of zero, which makes the percentage division by zero. That is the same before and after this cleanup, and I am not touching it here.

Control_CorrectTwine has its own copy of FadeCanvasGroup with the same dead setup before the loop, so I will tidy it the same way to keep the two alike. There is no behavior to test beyond making sure both files still compile. A quick check in play mode that Lv4 fades out and Lv5 fades in, and that the brand and baler-type buttons still appear with their labels, would confirm nothing changed.